When the purchase bill details form runs under Mono, the "Total" line with the gross amount and tax totals does not appear at the bottom of the invoice grid. The totals should show in their own row under the bills, the same way they do on Windows.

The code adds up grossamount, sgst and the other columns over the grid's rows. It then sets index to DataGridViewInvoice.Rows.Count - 1 and writes "Total" and the sums into that row. With AllowUserToAddRows at its default, that row is the empty new-row placeholder. On Windows the values display there. Under Mono the new-row line keeps no values, so the totals vanish. If new rows were switched off, the same index would overwrite the last bill.

The fix is to take the index returned by Rows.Add(), so the totals always land in a real row of their own. This is better than switching AllowUserToAddRows off and still using Count - 1, because that would overwrite the last bill. The summation loop comes before the add, so the new row is never counted into its own totals. The same pattern of writing totals into Count - 1 appears in the payment, family summary and patient account forms. The unpaid grids already call Rows.Add() but index with Count, and that needs the same treatment. A test should check that the totals row holds the sums, sits after every bill, and still appears when there are no bills.